The Word add-in's ribbon and translation code has accumulated misspelled and misleading names. These include "Resouce" in the helper that finds the web resource folder, and a ribbon tab field called "Table" when it is a tab. Locals in the language-detection and selection-highlighting code are cryptic, and a status helper's local and summary name the wrong field. The names make the code harder to read and search, and a public method carries the typo. I want these names corrected across the add-in, including references and comments in other files, with no change in behaviour.

The code mostly works as intended. The problem is that several names misstate what they hold. GetWebResouceDir is public and misspelled. It is called from ReloadWebFront_Click and from the code that builds the task pane URL from StringList.WebResourceLocation. A doc comment elsewhere names it too, and that comment describes where UpdateWebFrontAsync downloads the zip. The ribbon field YdEntryTable is a RibbonTab whose ControlId points at the Office "TabHome", so "Table" is simply wrong. The pane wrapper's AddResutParagraph has the same kind of typo. All of these are renames. The only thing to get right is catching every reference.

The less obvious ones sit in the logic. In the selection routine, last1 counts "/" characters up to the end of the match, and last2 counts "\r\a" cell-end markers before the match. Those two counts then shift the start and end of the selected range. I rename them slashCount and cellEndCount so the arithmetic reads for what it is. The expression must stay exactly the same: start at index minus the cell-end count, end at index plus the text length plus the slash count minus the cell-end count. The Range bounds that use a ternary on index > 0 also stay as they are. The language detector's strjFreq and strkFreq are floats, not strings. They are the Japanese and Korean shares of the "cjk" count, so they become jaFreq and koFreq. The 0.1 ratio and every comparison direction are kept.

In IsPayed, the local and the summary talk about a print status, but the value comes from the "docstatus" field. I rename the local and fix the summary so they match the field being read. I leave that method's logic alone, since this task is only about naming.

I do this as plain renames rather than adding wrappers or keeping the old names as aliases. Everything involved is internal to the add-in, so a second name would only keep the typo alive. For GetWebResourceDir and AddResultParagraph, every caller across the project has to be updated. A compile of the whole solution catches any I miss. The XML comment that mentions the old helper name in the download code is not checked by the compiler, so I fix it by hand. I should also grep the project for any remaining "Resouce", "Resut" or "YdEntryTable" text.

The ribbon tab is designer-style code, so the rename has to reach the field declaration, the factory creation, the SuspendLayout, ResumeLayout and PerformLayout calls, the comment banner, Tabs.Add, and the Name string. Changing Name to "YdEntryTab" probably does no harm, because the tab is bound to the built-in TabHome through its ControlId and keeps its "TabHome" label. Still, I want to confirm nothing looks the tab up by its old name string. If the ribbon designer regenerates this file, it should pick up the new field name, but that is worth checking.

Behaviour should not change at all, so tests should pin down the logic that the renames touch. For language detection, the tests should cover a mostly-Japanese CJK sample returning "ja" and a mostly-Korean sample returning "ko". When both shares are above the ratio, the larger share should win. For the selection routine, a match inside a table cell and a match after text containing slashes should still select the same range as before. Beyond that, a clean build and the reload and task pane paths loading the web front confirm the resource-directory rename.